The language-pack locale manager falls back to the parent culture's pack when no pack matches the exact culture. For example, a neutral pack can answer for a specific regional culture. We want only an exact culture match to select a pack, so the chosen translations are predictable.

In its constructor, LangpackLocaleManager loads every XML file in langPath as a LangPack. It then picks langPacks.FindCulture(culture.Name), and if that is null it tries culture.Parent.Name. So a culture with no pack of its own gets its parent's pack. That is the behaviour we no longer want. I drop the parent lookup and keep only the exact-name match. The summary comment on the class mentions "(or its parent)", so that wording goes as well.

Edge cases: langPack can now be null more often. Translate probably already copes with a null langPack, since the old code could return null too when neither lookup matched, but I'll check that. The invariant culture's parent is itself, so nothing changes there. A test should load packs for a neutral culture only, ask for a specific child culture, and assert that the original text comes back untranslated. An exact match should still translate.